The mission outliner's condition list code clashes on the name `condition`: the filter lambda's parameter and a later local flag in the same block share it. This probably stops the file compiling and at best reads confusingly. It should build with identical behaviour.

In this method the conditions list is built with a lambda whose parameter is `condition`. A few lines later, in the same block, a local bool is also declared as `condition`. It records whether `_selection.Current` is a `ConditionSelection` and is passed to both `Header` calls, for "Random tables" and "Conditions". In C# a local's scope is the whole enclosing block, so the lambda parameter and the bool share a name. Depending on the language version the compiler probably reports a conflict. Even where shadowing is allowed, a reader can't easily tell which `condition` means what.

I'm renaming the bool rather than the lambda parameter. `condition` fits the lambda, where each element really is a condition record. The flag is about whether the selection is on a condition, so `onCondition` describes it better. I only need to update its two uses in the `Header` calls. Nothing else changes, so both sections still open or collapse the same way. The check is that the file compiles and both headers still react to a `ConditionSelection`.